The installer reports success no matter how msiexec actually ends. If the user cancels the MSI or it fails, we still record the install path and show "インストールが完了しました。", and the install button stays disabled. A missing embedded resource crashes with an exception instead of showing the intended "このインストーラーは不正です。" dialog. Also, when saving a credential fails, the password buffer is never freed. The installer should report a failed or cancelled step with its exit code and let the user retry. It should treat 0 and 3010 (reboot required) as success, and always release the password buffer.

Today the fresh-install path starts msiexec with EnableRaisingEvents and hooks _InstallerExit. That handler registers _InstalledPath whenever it is non-empty and then carries on toward completion without looking at how the process ended. The update path runs msiOld and msiNew one after another, each with WaitForExit, and then calls _RegisterInstalledPath and shows the completion box. Neither path reads ExitCode. A user who presses Cancel in the MSI UI, or an MSI that rolls back, still gets told the install finished.

The resource lookups have a related bug. They call Where(...).First() and then check for null. First() throws when nothing matches, so the null branch with the "不正です" message can never run. Switching to FirstOrDefault() makes the existing check do what it was written to do. I'll apply that to all three lookups: VC_redist.x64 and both Symeren.msi lookups.

For the exit codes I want one small helper, _MsiFailed(Process, string what). It treats 0 and 3010 as success, because 3010 means success that needs a reboot and must not read as a failure. Anything else, including the cancel code, shows "{what}に失敗しました。(終了コード n)", sets button1.Enabled back to true so the user can try again, and returns true so the caller stops. In the update flow I call it after msiOld with "前バージョンのアンインストール" and after msiNew with "インストール". Stopping after the first failure avoids running the new MSI over a half-removed old one. At the top of _InstallerExit I call it on the sender with "インストール". The alternative was to duplicate the check at each site, but three places with the same message format are better served by one function.

_InstallerExit now touches a MessageBox and button1. Process.Exited normally fires on a thread-pool thread, and changing button1 from there is a cross-thread control access. Setting proc.SynchronizingObject = this marshals the event onto the UI thread. That is simpler than wrapping the handler body in Invoke, and it also makes the existing code after the check run on the UI thread. The update path calls WaitForExit synchronously, probably on the UI thread already, so reading ExitCode there is fine.

In CredentialManager, both CredWrite call sites free passwordBlob only after the success check. When CredWrite fails the throw skips FreeCoTaskMem. I'll read Marshal.GetLastWin32Error right after CredWrite, then free the blob, then throw if needed. The order matters: FreeCoTaskMem could overwrite the last error, so the error has to be read first. A try/finally would also work, but the error still has to be read before the free, so reading it and then freeing straight away is just as clear.

Testing this means running the MSI and cancelling partway. I expect the failure dialog with the non-zero code, no path registration, no completion message, and button1 enabled again. A normal run should still complete. A 3010 exit should count as success. Removing the msi resource from a build should produce the invalid-installer dialog rather than a crash. For credentials, a forced CredWrite failure should still throw with the real Win32 error code.